The album Info tooltip test repeats the same steps for each album row: select the row, click the Info menu item, then pump the message loop until the tooltip draws its text. This duplicated wait loop makes the test harder to read and to extend with more rows. I want the test restructured so that each row check reads as one assertion on the tooltip text for that row. The test should still cover the same two albums, the same expected text, and the title check.

Right now the test turns on OwnerDraw for form.InfoToolTip and hooks its Draw event to capture e.ToolTipText into a local. For row 0 it calls Select, clicks "InfoMenuItem" with PerformClick, then loops up to 20 times calling Application.DoEvents and sleeping 50 ms until text is non-null. After that it checks ToolTipTitle and the text. For row 1 it deselects row 0 and runs the same sequence again, this time resetting text to null after selecting the row. The copy for row 0 depends on text starting out null from its declaration, and the copy for row 1 depends on resetting it in the right place. Having the same sequence twice is easy to get subtly wrong.

I'll put it in one local Func<int, string>. It clears text, selects the given index, clicks Info, waits with the same loop and limits, and returns the captured text. Each assertion then calls info(0) or info(1) inline. I'm using a lambda rather than a separate test helper method because it has to close over the text variable and list inside the test's setup callback. The deselection of row 0 before checking row 1 stays as it is.

One ordering detail matters. The ToolTipTitle check has to move after the info(0) call, because the click is what sets the title. The expected strings stay exactly as they are, including the empty album that has no subtitle and shows "Number of Photos: none". If the wait times out, the helper returns null and the equality assertion fails clearly.